The caret position in the main window's status bar goes stale. It only updates when the current document changes, so moving the caret inside the editor leaves the line and column where they were. This makes the status bar useless while editing. Whenever the active editor reports any change, the status bar should show the current caret position. Switching documents must still update it, and an editor that is no longer active must not trigger updates.

Today MainWindowViewModel computes CurrentEditor straight from DockService.CurrentDocument as EditViewModel. It raises PropertyChanged for CurrentEditor only when the dock service reports a change to CurrentDocument. The status bar probably binds through CurrentEditor to the caret. The caret itself has no change notification, so a binding to it never re-reads while the same editor stays current. Raising CurrentEditor again with the same instance probably does nothing, because the binding sees an identical value and keeps its old sub-bindings. Adding notification to the caret would be the cleaner fix, but it does not exist, so I work from the main window side.

I'll keep the current editor in an _editor field and subscribe to its PropertyChanged, on the assumption that caret moves surface there somehow. That needs checking. When CurrentDocument changes, I unsubscribe from the old editor before taking the new one. Otherwise an editor that is no longer active keeps firing into the status bar, and the closed one stays referenced. On any change from the current editor, I briefly make CurrentEditor report null (via a _renewingEditor flag), notify, clear the flag and notify again. The binding goes null and back, which forces the status bar to re-read the caret. Non-editor documents leave _editor null. A test should move the caret in an open editor and assert that the status bar text follows. It should also switch documents and assert that the old editor no longer drives updates.